When a network analysis task's result is handled as a geoprocessing result, its failure state should come from its messages. Any error message should mark the result as failed, not canceled, with error code 1. The error messages should list only the failing messages, not warnings. Callers that treat this result like any other geoprocessing result need this to report outcomes correctly.

I want the task item result to work out its state by folding its messages into a single severity. I am putting that logic in a new partial piece of NAEnumConverter, so the class declaration has to become partial. Each GPMessageType maps to an NAResultSeverityType through ordered comparisons: Abort and above abort, Error and above are errors, Warning warns, and anything lower succeeds. The worst severity wins. A null or empty message list gives the minimum. Error and Abort count as failed, only Abort counts as canceled, and a failed severity gives error code 1 while anything else gives 0. Using the enum ordering keeps the mapping in one place rather than spread across per-type switches in the result class. I still need to check that GPMessageType's order really puts Abort above Error above Warning, and whether the result class's ErrorMessages already filters by the same IsFailed test.

The test should pin down the mixed case. A small record that implements IGPMessage, with a type, text and error code, lets me build a warning followed by an error. The result, viewed as IGPResult, should be failed and not canceled, have ErrorCode 1, and hold exactly one error message, so the warning is excluded. That needs the Geoprocessing namespace imported in the test file.